The soundfont download modal works, but its code is hard to follow. The main grid and the two layouts are called grid1, stackLayout1 and stackLayout2, so nothing says which is the page container, which holds the list content and which is the semi-transparent loading overlay shown during downloads. A few methods also store an awaited result in a temporary only to return or assign it on the next line, and the progress calculation has a redundant cast. I want the page to read clearly while it looks and behaves exactly as it does now.

The constructor builds three layout pieces whose names say nothing about their roles. grid1 is the root Content of the page. It stacks imgBackground under stackLayout1. stackLayout1 holds the title, the path controls and the listView. stackLayout2 is the overlay. It holds lblTitle, lblSoundfonts, lblTotalFiles, the activity indicator and the cancel button, wrapped in an outer StackLayout with a translucent black background. btnDownload's handler adds it to grid1 before downloading and removes it when the loop ends. Anyone reading the Clicked handler has to scroll back to work out what grid1.Children.Add(stackLayout2) means. I am renaming them for their jobs: gridContainer, contentLayout and loadingLayout.

The overlay is built in an unusual way. The field is assigned an inner StackLayout, then reassigned an outer StackLayout whose Children initializer refers to that same field. It works because the initializer reads the field before the new assignment happens, so the outer layout wraps the inner one. Restructuring it is tempting, for example with a local for the inner layout, but that is a separate decision. I am keeping the shape as it is and only renaming both assignments and the self-reference consistently. If I miss one, the outer layout would wrap the wrong object or the code would not compile.

The rest is local tidying with no change in meaning. In the download loop, toShow exists only to be assigned to listView.ItemsSource, so I assign the awaited getFileList() result directly. The HTTP helper that returns the response body and downloadSoundfontsToDownload both await into a local and return it on the next line. Returning the awaited expression directly is equivalent, including the null return when IsSuccessStatusCode is false. I am keeping them as async methods that await, not returning the Task directly, so exception behaviour and the method signatures stay the same.

In updateProgress, receivedBytes is already cast to float, so dividing by totalBytes converts the long to float anyway. The explicit (float) on totalBytes adds nothing. The arithmetic stays the same: float division, scaled by 100.0f / soundfontsFiles, truncated to int, added to progressVal, and truncated to int again. If totalBytes is zero, the division gives the same infinity or NaN it gives today. Guarding that would be a behaviour change, which is outside this cleanup.

There is nothing outside these members to update. The renamed fields are private to the page, and contentLayout is a constructor local. I will still do a whole-project search for grid1 and stackLayout2 in case something reaches them by name, and I will check that the cancel button handler and the activity indicator toggling still refer to the right objects.

Since nothing should behave differently, a check should confirm that. Pressing download shows the dimmed overlay with the labels, spinner and cancel button over the list. The list refreshes after each file is saved. The overlay disappears when the loop finishes or is cancelled. The progress label shows the same percentage for given receivedBytes, totalBytes, progressVal and soundfontsFiles values. A failed HTTP request still makes the query helper return null.